The print path of the print preview has no test coverage. We check that the preview holds the visible feature layers and matches the map extent, but nothing shows that printing actually reaches a printer, or that the page orientation chosen in the print settings is respected. A print that silently goes nowhere, or comes out in portrait when landscape was chosen, would go unnoticed. The wanted outcome: a landscape choice yields exactly one landscape page on the printer.

Today the preview test opens frmPrintView, checks that printMap holds the visible layers and not the hidden one, compares the extent's XMin with the ActiveView's, and closes the preview. Printing itself is never exercised. The print document lives in a static field, m_pPrintDoc, on frmPrintView. The test helper Dialogs.Field only walks o.GetType(), so it cannot reach a static field when there is no instance. I want to be able to pass a Type directly: if o is a Type, start the walk there. The BindingFlags already include Static, so that is enough. I'd rather use that than add a test-only accessor to the form.

For the check, I rely on the PDF printer on the test machine writing into ~/PDF. That is probably a CUPS-PDF style setup and still needs a look. I snapshot the existing PDFs, set DefaultPageSettings.Landscape to true, call frmPrintView.PrintMap(ax.Map), and then restore Landscape to false so other tests are not affected. The output is written asynchronously, so I poll every 100 ms, up to 300 times, until a new file contains %%EOF. Partial files are the edge case to watch here. The assertions pin three things. A MediaBox must be present. Its width must exceed its height. "/Count 1" must confirm a single page. I rename the test to say it also covers reaching the printer.